A recipient whose email address has a display name in angle brackets, such as "Ann Archer <ann@example.com>", is not stored and read back correctly. The angle-bracket part is treated as XML markup. Saving a recipient and loading it again should return exactly the address text that was entered.

The email list's ToXml writes each address straight into an element through AppendFormat, with no escaping. On the read side the XPath iterator collects Current.InnerXml. An address like "Ann Archer <ann@example.com>" therefore turns into a nested element when written. It may even fail to parse, because "ann@example.com" is not a valid element name. Even when it does parse, the text comes back as markup and not as the original string. An existing comment says markup passes through unchanged, as if that were intended, but plain addresses with display names clearly need to work.

My plan is to escape each address with XmlStringEscape.Escape from Sage.Xml and to read it back with Current.Value instead of InnerXml. Then any characters special in XML, including "&", are kept as literal text. Changing only one side would break the round trip, so the write and the read have to change together. The comment also needs updating. Addresses already stored with raw markup will probably read differently now, which is worth a look. A test should add a display-name address through AddRecipientToDV, fetch it with GetRecipientsFromDV, and assert the exact string comes back.